Callers of the resource manager's GetResource still cast its result to Image or Bitmap before using it as a button, toggle or mask image. The casts clutter the UI code and hide what type the API really returns. The calls should read without casts.

In this configuration panel, the replicas toggle loads two images, "CollapsiblePanel_ToggleOff_Big" and "CollapsiblePanel_ToggleOn_Big", through ResourceManager.GetResource. Each result is cast with (Image) before it is stored in _replicasToggleOff and _replicasToggleOn. Other controls do the same: the action button image, the replica source mask and overlay, and the restart choice button. I am typing GetResource so that it returns an image, probably Image. With that, these casts are just noise, so I drop them here and at the other call sites instead of keeping them as a defensive habit.

One call site casts to Bitmap, and its comment says the cast throws if the resource is not a Bitmap. Without the cast, that variable's type follows GetResource's return type. I still need to check whether that code relies on Bitmap-specific members, and whether the comment is still true. A test should load each toggle resource and confirm that a non-null image is assigned once the skin is applied.